The "首页" (Home) entry currently sits first in the page navigation, ahead of 课程, 新增订单 and 订单. Users mostly work with courses and orders, so Home should come after those three, with every other page keeping its current position.

This method fills a Dictionary<string, Tuple<Page,string>> that maps each Chinese menu label to a page instance and a short key such as "Home" or "Order". Because 首页 is inserted first, any code that walks the map in order probably shows it first. If the first entry also decides the starting page, that would be Home too; I still need to check how the map is consumed. The simplest fix is to move the 首页 entry so it follows 订单 and comes before 马匹. Everything else stays the same: the same HomePage instance, the shared orderSearchPage, and the "Home" key.

I considered switching to an explicitly ordered collection, or sorting where the map is read. But the current code already depends on insertion order, and this map is never modified after it is built. A Dictionary in practice enumerates in insertion order when nothing is removed, even though that is not a documented guarantee, so I'm keeping the existing style. A test should check that the labels come out in the new order and that every key still maps to the same key string as before.